Library code that stores Excel row styles needs only the styles folder, yet it has to depend on the whole Office folders class to find it. It should be able to depend on a small contract for just the folders libraries use, so that another implementation can be supplied, for example in tests.

Today the Office folders class exposes `ExcelStylesFolderPath` as `GetTechnicalFolder("Libraries", "Excel styles")`, documented as created if missing. It sits beside unrelated members such as `WordTemplatesFolder`, so any library that wants the styles folder is tied to the concrete class. I am adding a small interface in the same `PowerUser.Model.Office` namespace that declares only `ExcelStylesFolderPath`. I am not pulling out a wider interface for every folder, because libraries need only this one. The concrete property keeps its body. Its summary moves to the interface, and the class points back to it with `inheritdoc cref`, so the "created if missing" promise is written once and cannot drift.

I still need to check that the class declaration lists the new interface, and that the `PowerUser.Model.Library` using is really unused afterwards before I drop it. Library consumers probably should take the interface instead of the class, and each one still needs a look. A test should show that a library can run against a stub implementation. It should also confirm that the real property still resolves under "Libraries/Excel styles" and that the folder exists after the property is read.